The log event types shared by server and client have no entries for several newer actions, such as SMS exchange, normal gacha, shop purchases, equipment, relic and jewel upgrades, and item sell/use. Without them, these actions cannot be logged as distinct events, so analysis and auditing cannot tell them apart.

This enum in the shared LogEventTypes namespace ends with a region holding GatherBerry and RedEnvelope, and nothing follows it. The actions now being instrumented include SMS exchange, the DaShang harvest, normal gacha, shop buys, fast drill replacement cost, equipment level-up, drill and change refresh, relic level-up and inherit, jewel level-up and disassembly, skill level-up, asset consumption on level-up, and item sell/use. None of them has a member to log under. I am appending the new members after the last region and not slotting them into themed regions. If the values are implicitly numbered and stored or sent as integers, which is probably the case, that keeps every existing value stable. The sibling enum gets a partly overlapping batch. Where the two share a name, I keep identical spelling, including the misspelled SellItemIncrese and UseItemIncrese forms, so callers can map one to the other. The trailing comma after #endregion is only directive text and does not affect compilation.

I still need to confirm that none of the new names already exists in this enum, because a duplicate would not compile. The call sites that emit these events also need updating. A test should pin the numeric values of existing members, such as RedEnvelope, so they do not change. It should also check that every name shared with the sibling enum is spelled the same in both.